In the updater controller, the error logging for invalid UA and FW descriptors wraps its message string in an extra, pointless pair of parentheses. This is noise that makes the code look odd and inconsistent with the surrounding log calls. It should be a plain call with the string argument.

When UaDescr.IsUaDescrValid() fails, UpdaterController logs "UpdaterController> Invalid UA descriptor" and returns UpdaterRetCode.INVALID_UA_DESCR. When FwDescr.IsFwDescrValid() fails, it logs "UpdaterController> Invalid FW descriptor" and returns INVALID_FW_DESCR. Both Log.Error calls put the string literal inside a redundant extra pair of parentheses. In C# that is just a parenthesized expression, so the compiled behaviour is the same. It is only a readability wart, probably left over from an earlier edit or from copy-paste.

I'll drop the inner parentheses in both calls and leave the message text and return codes exactly as they are. This is cosmetic, so nothing else in this file depends on it. Other log calls elsewhere may have the same pattern and are worth a quick look. No new test is really needed. At most, a check that the invalid-descriptor paths still return INVALID_UA_DESCR and INVALID_FW_DESCR and emit the same message strings would confirm nothing changed.